In Policies mode, the policy tree cannot be used to create or remove policies: right-clicking it does nothing, so users have to go elsewhere to start a new backup policy or delete one. The detail area shows only the policy list, the "No policies" panel or log shipping status, and never a summary of the current status of the selected group or policy. Also, after the view rebuilds, a selected policy is no longer selected. The tree should have a context menu with "New Backup Policy..." and "Delete Policy" (the latter only for a policy), plus a current-status summary, and selection should survive a rebuild.

Today PoliciesStatusView builds a tree of the backup, log shipping and restore policy groups, with one child node per PolicyNode. The detail panel holds the log shipping view, the policy list and the "No policies" box. The update logic shows the no-policies box when a group is empty, the log shipping view for log shipping, and otherwise the policy list. The tree has no context menu, so there is no way to act on a policy from this view.

Rebuild also has a selection gap. It reselects a group when `selected` refers to that group, or the backup policy group when nothing was selected. Policy nodes are created inline with `new TreeNode(policy.Name) { Tag = policy }`, and their selection is never restored. If a policy was selected and the model is rebuilt, for example after a policy is created or deleted elsewhere, the selection is lost. Because the fallback only applies when `selected` is null, probably nothing ends up selected. I will keep a reference to each policy node as I add it, and select it when `ReferenceEquals(selected, policy)`. This mirrors the group check.

For the menu I will attach a ContextMenuStrip to the tree with two items. "New Backup Policy..." runs the existing command through `DispatchController.GetCommand(MainForm.Dispid_BackupPolicy).Execute()`, so the tree starts the same flow as the main menu and has no second copy of it. "Delete Policy" calls `ApplicationMenuController.ShowPolicyDeleteDialog(this)`, which keeps confirmation and deletion in one place. Only a policy can be deleted, not a group. I will set the delete item's Enabled in the strip's Opening handler, checking that `tree.SelectedNode` is non-null and its Tag is a PolicyNode. Checking at open time is simpler than tracking every selection change. One thing still needs a look: a right-click does not by itself change SelectedNode in a TreeView, so the menu acts on the selected node, which may not be the node under the cursor.

For the status summary I will add a current-status control, docked at the top and hidden at first, to the detail panel. I will expose it through a StatusView property so tests can reach it, as they already can with the no-policies box. It should be visible only when a group or policy is selected and the page is neither empty nor log shipping. Those cases already have their own panels, and a status header over "No policies" would be misleading. I will call its UpdateControls only when it is visible and a model is present, so a hidden control or an unset model does no work.

The class summary needs a sentence on the menu. The dock order in the detail panel also matters. Since the status control is docked at the top, it is added to the panel after the list and the log shipping view, so it takes its strip before the filled controls are laid out. Where the status control gets its model probably needs checking in its own code.

Tests should cover several points. A selected policy is still selected after Rebuild. Delete is disabled when a group or nothing is selected, and enabled for a policy node. The status control is hidden for an empty group and for log shipping, and shown for a non-empty backup group or a policy.